The code comments in the telemetry wiring point to section numbers of internal spec documents ("ops spec §6.2", "§6.4"). Readers of the code can't follow these references, so the comments should stand on their own. Also remove a leftover German comment and a stale mention of "series" elsewhere.

The summary on RenraroTelemetry says the wiring follows "ops spec §6.2". The comment next to useConsole explains that the console exporter only makes sense in HTTP mode and cites "ops spec §6.4". The comment next to useConsole already explains the reason in plain words: over stdio the exporter would write into the JSON-RPC stream. The section numbers add nothing for someone who doesn't have those documents. So I drop only the references and keep the explanations. Nothing about options.Enabled, ConsoleEnabled or httpMode changes.

The same cleanup goes across the project. I remove the "§" references in the telemetry options summary, in ToolErrors and in ToolCallAudit. I translate the German catch comment in ToolCallAudit to English. In ToolErrors and DefaultLanguageResolver, the wording about series is updated to match what the tools now deal with. These are comment-only edits, so no test needs to change. A build should confirm nothing else was touched, and a search for "spec §" should come back empty.